The rupee rounding helpers give wrong totals when the amount has paise: 1235.40 should round to 1240, and an amount rounded up to the next ten should also land on a whole figure. Separately, period lookups cannot handle a May-to-April year, which some payrolls use.

Both rounding routines, the plain one and the one that takes RndOff, already compute mAmt from Math.Round(amt, MidpointRounding.AwayFromZero), split off the units digit with Math.DivRem and branch on mRem. The parameter amt itself keeps its fraction, though, and the later branches probably still use amt, so .40 leaks into the result. Rounding amt once at the top, away from zero, makes every later use of amt agree with mAmt. This is less invasive than rewriting each branch to use mAmt. The same helper in the other module gets the same fix. Tests should pin roundRupee(1235.40) at 1240 and roundRupee(1231.40, 2) at 1240.

For the year pattern, ReturnPeriod switches on YearPatternType, and the existing cases build their bounds with GetStartDateOfMonth and GetLastDateOfMonth. A May year has fixed ends, 1 May of yr to 30 April of yr + 1, so I construct those dates directly. A test should check both the returned start and the toYear end for 2024.